The attendance repository and service in the NhanSu module carry the "Zenvitia" prefix, an unclear name that does not say what the classes do. They should use a plain attendance name, consistently, in every caller: leave carry-over, payroll, pay-out and payslip code. Behaviour must not change.

In the year-end leave carry-over, the code reads December's period status through ZenvitiaCongRepository.TrangThaiKy(null, nam, 12). A result of 0 adds a warning that the month is not locked. Payroll calculation, pay-out validation, the salary form and payslip loading call into the same Zenvitia-prefixed repository and service. Examples are TrangThaiKy, TenTrangThaiKy, LoadChiTiet, LoadKyHieu, LoadNgayLe, CongChuan, TuCacO and TenCot. The name does not describe timekeeping, so I am renaming the classes to ChamCongRepository and ChamCongService and updating every call site together.

This is a pure rename. Arguments, the status comparisons (== 0, != 2) and the message texts stay as they are. Any reference left on the old name breaks the build, which makes a missed caller easy to find. I will still search the whole project, including string or reflection uses, probably none. A test only needs to confirm that status-dependent checks still behave as before, such as refusing pay-out when the status is not 2.